The lesson builder crashes when any of the server lookups for vocab, old lessons per level, or jisho entries comes back with nothing instead of a list. In that case it should treat the result as empty and carry on. The duplicate-English warning in the lesson list is also wrong. It compares the current word's app English against the wrong field of the earlier words, and it never records which words have already been seen in the level. As a result, real duplicate English glosses within a level go unreported. Reviewers depend on those warnings to catch confusing lessons.

The builder fetches data from the server by blocking on calls such as `ServerHelper.GetAll()`, `GetAllForAppAndLevel("OldKj", i)` and `GetAllJisho()`, then immediately uses the results with `Where`, `ForEach` and similar. If a call yields null, which is probably what these helpers return on a failed or empty response, the next member access throws. That aborts the whole build. The simplest fix is to coalesce each result to an empty list of the matching web model type (`Vocab`, `Lesson`, `Jisho`) at the point of the call. The downstream code then runs unchanged and just produces nothing for that source. I prefer this to wrapping every later use in null checks, because each variable is consumed in several places.

The second issue is in the per-word check inside the lesson loop. `dupEng2` is looked up by matching `oo.Eng` against `o.Vocab.KjAppEng`. The warning message built from it prints `dupEng2.KjAppEng`, so the comparison is clearly meant to be on `KjAppEng` for both sides. Comparing against `Eng` mixes two different English fields and misses matches.

Fixing the comparison alone still finds nothing, because `previousWordsInLevel` is never appended to inside this loop. The list has to grow with each `o.Vocab` after it is checked. The word must not match itself, so it is added after the lookup, and only earlier words in the level are compared. The first occurrence of an English gloss gets no warning, and every later one warns against the first match. I should check where `previousWordsInLevel` is created and reset, to confirm it is scoped per level as its name suggests. Words from another level must not trigger warnings.

For tests, I want to pin down three things. First, a null response from each helper should give an empty build and not an exception. Second, two words in one level with the same `KjAppEng` should produce exactly one warning row, on the second word, naming the first. Third, identical `KjAppEng` values in different levels should produce no warning.